When the stabilize and rotate settings are saved, the registry key used to write them is never closed, so its handle stays open until garbage collection. The save routines should release the key once the values are written, so handles don't pile up across repeated saves.

In the stabilize save routine, myRegKey1 writes Translation, StabilizeQuality and StabilizeResize as DWORDs. The code then moves straight on to updating holderStabilize with the user-defined flags. The rotate routine does the same: it writes Rotate and RotateAngle, then sets holderRotate.bUseRotateUserDef. Neither routine closes the key. The handle lives until the finalizer runs, and writes may not be flushed in a predictable way. Users can save settings many times in a session, so this probably leaks a handle each time.

The smallest fix is to call Close on myRegKey1 right after the last SetValue in each routine. The key is not used again after that point, since the code that follows only touches the holder objects. A using block would also cover exceptions, but it would mean restructuring how myRegKey1 is declared and opened. That part still needs a look, and I'd rather keep the change small. Other save routines in the file that use myRegKey1 should get the same check. A test should save the settings twice and confirm the values are read back correctly each time.